The harmony checks find a voice's pitch in an area in two different ways: a private Pitch helper and GetNotePitch. They can disagree on the same area and voice, so different checks may judge the same notes differently. There should be one lookup that every check shares.

Right now GetNotePitch walks colAreaNotesIndex(a) by position. It returns the first note of the matching voice that has a PitchNumber above zero, so a rest earlier in the area can be skipped in favour of a later pitched note. The range and motion checks (703, 704, CheckMotion) use the private Pitch helper instead. Pitch resolves the note through VoiceNote(Area, Voice) and returns its PitchNumber, or 0 when there is no note. These two can give different answers for the same area, and keeping both is duplication waiting to drift. I'll make GetNotePitch go through VoiceNote, keep its IsBack fallback to earlier areas, and switch the range and motion checks over so that Pitch can go away.

The remark about reading by position because the checks run on BackgroundWorker1 no longer describes the code once the loop is gone, so I'll drop it. I still need to confirm that VoiceNote itself is fine to call from that worker. A test should pin down that GetNotePitch with IsBack False returns 0 for a rest or a missing voice. With IsBack True it should step back to the nearest earlier area with a pitch, and it should stop at area 1.